The trusted Wi-Fi prompt in the connection settings view model no longer builds against the current event facade API. The analytics calls made when the popup opens and when the user answers it need to compile again and keep publishing as before.

The trusted Wi-Fi flow fires two fire-and-forget analytics events through `_eventFacade.PublishAndForget`. The first is an `AnalyticsEvent` when the popup is shown. The second is a `UiAnalyticsNotification` carrying either "trusted_wifi_popup_continue" or "cancel" after `ShowYesCancelDialog` returns. Both calls pass the cancellation token as the named argument `ct: default`. The shared abstractions are being reworked (feature disclaimers elsewhere now call `IsFeatureEnabled` synchronously), so the `ct` name probably no longer matches the parameter on `PublishAndForget`.

I'll pass `default` positionally. That doesn't depend on whatever the parameter is called now, and it keeps the call shape the same. Before doing that I still need to confirm that the token really is the second parameter, so that `default` doesn't bind to some other optional parameter. Other `PublishAndForget` call sites that use `ct:` probably need the same fix. A test should check that both analytics events are still published, with "trusted_wifi_popup_continue" for a true response and "cancel" for false or null.